When the device disconnects for a normal reason, not a firmware update, the "waiting for device" label stays hidden, so the user gets no sign that the app is waiting for the device to come back. The firmware-update path also never marks that an update began. Separately, the volume parameter editor's controls are not cleaned up when the editor is torn down. The label should appear after an ordinary disconnect, stay hidden during a firmware update, and teardown should release the volume controls.

In the disconnect handler, the code dims volumeAssetParamEditorContainer and then, when firmwareUpdateWasStarted is false, sets waitingForDeviceLabel to Hidden. That looks like a typo: the guard only makes sense if the label is being shown. The fix is to set it to Visible there. The flag itself also needs setting. The dispatcher callback that hides the label and opens the "Updating firmware" blast shield should set firmwareUpdateWasStarted to true. Otherwise the guard probably never changes its outcome, and after my fix the label would appear on top of the blast shield during a flash. I set the flag inside that same dispatcher callback so its ordering matches the UI work on the dispatcher. The disconnect path may still run first, so that race needs a look.

Teardown unregisters knobAssetParamEditorController but not volumeAssetParamEditorController, so the volume controls probably stay registered after destruction. I add the matching null-guarded unregisterAllControls call. The sibling editor views have the same label and flag pattern and get the same fixes, though one already unregisters its volume controls and instead gains a modulationEffectEditor teardown call. A test should cover two cases: an ordinary disconnect shows the label, and a disconnect after a firmware update starts keeps it hidden.